Several test classes each declare their own private shortcut for reading the current game state. The frame-stepping helper sits in the play helpers even though the test host owns the frame timing. Tests should share a single game-state accessor and step frames through the host, so this plumbing is not duplicated.

Right now the `Play` helper class has a `Frames(float seconds)` method. It loops `EngineLoop.RunFrame(Program.FrameSeconds)` until `seconds` has elapsed. Both `RuleTests` and `GameTests` define an identical private `State` property that reads `GameManager.Instance.GameStateManager.GetCurrentState()`. `Play` already exposes `Car`, `Gold` and `Level` as shared shortcuts, so the game state belongs there too. I'll add a static `State` property on `Play` and delete the private copies.

The frame stepping depends only on `Program.FrameSeconds` and the engine loop, so it fits better on `Program`. Callers in `RuleTests` switch from `Play.Frames` to `Program.Frames`. I still need to check that `Program` defines `Frames` with the same loop, where `t` starts at 0 and advances by `FrameSeconds` while `t < seconds`. If it does, a call such as 0.02f runs the same number of frames as before. `HoldUntil` stays on `Play`. Tests that assert state transitions should give the same results through `Play.State` as they did through the private properties.